When one client creates a recorded announcement, or a link between a queue announcement and a recorded announcement, and another client edits that row before the creating client syncs again, the creating client never receives the edit. It keeps its stale copy indefinitely unless the row is edited again in a later window. Both tables need to behave the same way: the creating client should receive other clients' edits to its own new rows, and no client should receive the same row as both an insert and an update in one sync.

The incremental updates query for tblConfig_RecordedAnnouncement and for tblConfig_QueueAnnouncement_RecordedAnnouncement selects rows whose ModifiedOn falls after @sync_last_received_anchor and no later than @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it requires that the modifier is not the requesting client or is NULL. The CreatedOn test exists so that a row created inside the window goes out only through the inserts query and is not sent twice.

That reasoning only holds for clients that actually get the insert. The inserts query, which I still want to look at directly, probably skips the client named in CreatedByClientId, because that client already has the row. Take anchors of 10:00 and 10:05. Client A creates a row at 10:02 and client B edits it at 10:04. Client A gets no insert because it created the row, and it gets no update because CreatedOn is inside the window. B's edit never reaches A.

I will widen only the creation test. A row qualifies if CreatedOn <= @sync_last_received_anchor, as before, or if CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. I considered two other fixes. Dropping the CreatedOn test would send duplicate inserts and updates to every other client. Sending the insert to the creating client would give it a row it already holds. Limiting the new branch to the creator keeps the no-duplicate rule for everyone else, because only the creator is skipped by the inserts query. The outer modifier condition stays unchanged, so A's own edits are still not echoed back to A. The @sync_client_id parameter is already on the updates command and is just referenced again in the text. I will also add a short comment beside the existing explanation for each table.

Both tables need the identical change, because both queries share the same pattern. I am not changing the deletes and inserts commands. Rows created before the last anchor behave exactly as before, because the original condition is still the first branch of the OR.

For tests, using the 10:00/10:05 window on each table:
- A creates a row at 10:02 and B modifies it at 10:04. A should get it as an update, B should get nothing, and a third client C should get only the insert.
- A creates a row and also modifies it inside the window. A should not get it back.
- A row created before 10:00 and modified inside the window by another client should still arrive as an update, as it does today.